When scanning for servers, a reply from a machine whose address has no reverse DNS name makes the whole discovery stop: that server never appears and no later replies are reported. Servers should still be listed, by IP address if no name can be found, and discovery should keep collecting replies from every server.

Right now the receive callback passes state.ep by reference into EndReceive, which overwrites the shared endpoint with whichever server replied, so the broadcast address held in the state object gets clobbered after the first reply. It then calls Dns.GetHostEntry on that address. When reverse lookup fails, GetHostEntry throws a SocketException. As the comment on the re-arm notes, the chain stops once an exception occurs, so one unresolvable server silently ends the scan for everyone after it.

I'll receive into a fresh local IPEndPoint (IPAddress.Any, port 0) so state.ep is left alone, and resolve the name from that local sender. I'll wrap only the lookup in a try/catch for SocketException and fall back to sender.Address.ToString(). I only pass the name string on to the GUI callback, so there is no need to keep the IPHostEntry. I'm deliberately not catching everything: malformed payloads from the reader should still surface. The "Received reply from" diagnostic still reads state.ep, which probably deserves a separate look. A test should show that a reply from an address without a PTR record is listed by its IP and that a second server replying afterward is still reported.